When a pivot field's type is an enum and a cell or header value is null, formatting the value throws instead of showing an empty or neutral result. Sorting with a percent ("p…") format can also throw on empty formatted text. Both paths should handle these values without crashing.

In the formatting routine, when the field's Type is an enum, the code passes item straight to Enum.GetName. That method throws on a null value, and nulls do turn up in pivot data for missing entries. I want to guard the enum branch so a null item skips it and falls through to the normal formatting path further down. I am not special-casing it with an early return. The Olap variant of this routine has the same check, so I apply the same guard there to keep the two in line.

In the comparison code, a "p" format strips the trailing percent sign with Substring(0, Length - 1). An empty formatted string makes that length -1 and throws. Clamping with Math.Max(0, …) leaves an empty string, which fails to parse, and both sides then fall back to text comparison. Tests should cover a null enum item and an empty formatted value under a percent format.